Several identifiers in the library are misspelled, and they show up in public signatures and generated documentation. The path helpers `GetRelativePath` and `GetAbsolutePath` take parameters called "baseHerf" and "destHerf" instead of "href". The gradient helper's name says "Liner" where it means "Linear". The INI/XML section parser uses a local counter with a typo in it. These names look careless in IntelliSense and API docs, and they confuse readers. The spelling should be corrected everywhere, with no change in behaviour.

In `GetRelativePath`, the two string parameters are named `baseHerf` and `destHerf`, and the XML doc `param` tags use the same misspelling. The method forces a trailing backslash on the base and splits both paths on backslashes. It returns the destination unchanged if the first segments differ, ignoring case. It then drops the shared leading segments. `GetAbsolutePath` adds a path delimiter to the base and resolves the destination against it through `Uri`. Neither method's logic is wrong. The only problem is the names, which "href" was plainly meant to be. The same kind of slip affects `LocalLib.GradientTypeToLinerMode` and the `namceslvl` local in `SetStrings`.

I rename the parameters and their doc tags together. If they fell out of step, the doc comments would point to parameters that don't exist and the compiler would warn. The bodies keep the same logic, and every use of the old names has to be replaced so the methods still compile. `namceslvl` is purely local, so that rename carries no risk. The gradient method and the parameter names are another matter, because they are public surface. Renaming `GradientTypeToLinerMode` breaks any caller outside the gradient control. I update the one call site I know of and the enum's doc comment that names it, and I still need to search the project for other callers. Renaming parameters also breaks any caller that uses named arguments, such as `baseHerf:`. Probably there are none, but that is worth a grep.

Since the behaviour must not change, tests should pin the existing results. `GetAbsolutePath` with "C:\a" and "b.txt" should give "C:\a\b.txt". `GetRelativePath` should return the destination unchanged when the first segments differ, such as different drives. It should also match shared prefixes without regard to case. The gradient mapping and the section parsing should still produce the same output as before.